Flattening nested permission sets in the VGServer tool can loop forever when a permission set contains itself, directly or through a cycle. It also walks a shared subtree more than once. Each set should be traversed once so the expansion finishes and stays cheap.

Today the loop pops a set from permSetsStack and adds it to tmpPermSet only if its Id is not already there. The ContainsKey check only keeps the output free of duplicates. As the comment in a sibling controller describes, children are still pushed for sets already seen. So a diamond-shaped hierarchy re-walks a subtree, and a cycle keeps the stack from ever emptying. I can't reuse tmpPermSet as the visited marker. It is seeded with the top-level groups before the loop, so their children would never be expanded.

So I keep a separate set of visited Ids, filled only as sets are popped, and skip any set already in it before doing anything else. The same fix goes into the other controllers that walk hierarchies this same way. A test should build an A→B→A cycle and a diamond, check that the expansion ends, and check that each set appears once.